In the Controls scene, the tank fittings are not anchored to the tank walls, the projector does not visibly drip, and the main light in the master scene casts no shadows. The scene should show the agitator at the bottom wall and the pipe connection at the top, the projector should produce drops, and the light should cast hard shadows. This makes the simulator read as a physical tank.

The decoration tests already load scenes through Host and check for objects by name, for example that "Music" exists after loading Controls. Nothing covers where the fittings sit or whether the projector emits anything. The expected layout puts the Agitator at (0, -3, 0) and the PipeConnect at (0, 3, 0), so they sit on the bottom and top tank walls. The fix probably has to live in the scene or the fitting scripts and not in this test file. I still need to check how the wall positions are derived so the fittings track them rather than using hardcoded copies.

The test should start Controls, run 30 frames so the positioning and drop spawning have time to happen, and then assert exact positions and that at least one "Drop(Clone)" exists. After that it loads SimulatorMasterScene and checks that the Light component on the "Light" object has its shadows set to LightShadows.Hard. The exact Vector3 equality depends on the positions resolving cleanly, so the fittings should be set exactly, not through gradual movement.